The test host cannot yet drive the mod's windows the way a player would. Its game object has no HUD, no inventory window and no map, so the clan window, the inventory's Clan button and the PvP switch cannot be exercised. Buttons that show no text, such as the emblem crests in the clan founding picker, also cannot be pressed by the host's player. Both gaps block UI tests of founding a clan and of opening the clan window from the inventory.

When the session boots, the host adds Chat, Console and MessageHud to the hud object and then adds Game, but nothing builds the game's HUD, inventory window or minimap. Those are what the mod hangs its clan window and Clan button on, so a session-side setup has to build them on the main object before Game is added. It probably belongs in its own partial of Session so this file just calls it. That setup also keeps the inventory root shut until the player opens it. The console commands to type into fields and to open or close the inventory come with it, and the Type, OpenInventory and CloseInventory methods still need a look.

Press matches only on TMP_Text inside a button. Crest buttons carry just an image, so a press like "fenrir" finds nothing. I keep text matching first, because a name match could catch a button whose label differs from its object name. Only when no text match exists do I fall back to an active, interactable button whose name contains the string, ignoring case. A UI test should found a clan by pressing a colour and an emblem by name, then open the window through the inventory's Clan button.